Several UI tests that run jobs which empty tables each repeat the same steps: open the backup form, write a temp .bak file, back up, run the body, then restore in a finally block. The copies are hard to keep in step. The data-reset test's final check that Employees has rows also depends on whatever the test database already holds. The protection should live in one place, and the reset test should prove the restore actually brought data back.

Today the data-reset test and the Excel-import test both create a frmBackupRestore, show it, build a path under the temp folder, delete any old file, and set txtBackupPath. They assert BackupAsync, run their checks inside try, and in finally set txtRestorePath and assert RestoreAsync. I plan to move this into one static helper in the shared Ui class, taking a file name and an async body. It keeps the same order and the finally, so a failing assertion in the body still restores the database. I'm choosing a callback over a disposable because restore is async and should be awaited, and because the helper's own BackupAsync and RestoreAsync assertions are then written once. Each test keeps its own name, dratalio-admin-reset or dratalio-excel-import, so the .bak files don't collide.

In the reset test, the closing assertion that Employees has more than zero rows only means something if an employee existed at backup time. So before the backup I insert an employee row with a Basic_Salary of 1. If the restore works, that row comes back and the count check has a known source. The other assertions inside the body stay as they are.